TitlePanel on the KariKariController is only set when the title screen is actually shown. When the game starts straight into the feeding screen, the field is still null, and any later code that uses it can fail. The field should be usable on every start path.

Today TitlePanel gets its value inside ShowTitleScreen, right after titleScreen is activated and KariKariPanel is deactivated. The start-up code calls ShowTitleScreen only when GameModel.Instance.ShowTitleScreen is true and takes the else branch otherwise. On that branch the field stays unset. Anything that later reads TitlePanel, probably to fade or hide the title, then dereferences null. The UIPanel comes from titleScreen itself, and that reference exists whether the title is visible or not. So the lookup belongs in start-up, before the branch, just after the background sprite is set.

I am moving the lookup rather than adding a null check at each place TitlePanel is used. That keeps a single assignment, and ShowTitleScreen keeps working because start-up calls it after the lookup. It depends on GetComponent returning the panel while titleScreen is inactive, which it does. The callers still need a look. A test should start with ShowTitleScreen false and assert that TitlePanel is not null.